The import method in the Mascot error-tolerant search reader uses terse names that make it harder to read than it should be. The file dialog is a one-letter local, and the lambda that flattens results into export format calls each element a "hit" even though it iterates over results. I want these names to say what they hold, with no change in behaviour. This matches the clearer parameter naming being adopted elsewhere in the project.

The import loop keeps prompting with an OpenFileDialog until the user stops choosing files. It imports the selected FileNames, collects files that lack query titles, and then picks a reporter. The reporter is ReportNoQueryTitlesForm when every selected file is missing titles, and a different form otherwise. The dialog variable is named `d` and is referenced in four places: the using declaration, ShowDialog, the Import call, and the count comparison against FileNames. The final SelectMany lambda names its parameter `hit`, but the sequence it walks is `results`. Neither name is wrong, but both make the loop harder to follow, so I'm renaming them to `dialog` and `result`. This goes along with renaming the `nt` constructor parameter in MascotMetadataReader to `nameTable`.

This is purely a rename, so the main risk is missing one reference. I need all four uses of `d` to move together, or the build fails because `d` goes out of scope. Nothing else in the method should be named `dialog` or `result`, and that still needs a quick check so nothing gets shadowed or collides. Control flow stays as it is: the early return of null on a cancelled dialog, the accumulation into results, and the lazy SelectMany. No new test is needed beyond the build passing and the existing import behaviour still working. If there is a test around the missing-title reporting, it should keep passing unchanged.